The grid can throw null-reference errors during swipe handling. This happens when no preview cells have been collected yet, or before any previous selection exists. The arrival/join check should treat an empty or missing preview as "not arrived" rather than crash. Swipes that cut pieces should then behave correctly.

Right now `lastSelection` is declared without an initializer in `Grid_New`, so any code that reads or clears it before the first assignment probably hits null. The arrival check is also wrong. `if (previewItems != null && previewItems.Count <= 0)` only clears `isArrival` when the list exists and is empty. A null list leaves `isArrival` true and then falls into the loop, which reads `previewItems.Count` and throws. I'll initialise `lastSelection` to an empty list rather than null-check every use. I'll also invert the condition to `previewItems == null || previewItems.Count <= 0` and guard the loop with a null check. A null or empty preview then simply means no arrival.

`Grid_origin` has the same two defects under the names `isVisible` and `lastSelection`, so it needs the identical fix. A test should drive a touch sequence frame by frame through `Began`, `Moved` and `Ended`. It should assert that a swipe past the end of a piece cuts nothing, and that continuing the swipe to the right of the cell centre splits the five into charges 1 and 4.